When the USB save scan hits a hidden value and throws a NotSupportedException, the catch-all swallows it. The scan quietly ends, and the user either sees a partial list with no explanation or the misleading "Unable to locate drice!" error. The user should see the real reason the scan stopped, and still get any saves found before that point.

Right now USBSearch wraps the drive walk in a bare catch that discards every exception and then returns whatever is in files. DoList calls USBSearch, clears the grid's controls (which also removes the waiting bar added by SearchLoad), and fills the list. If nothing came back and showerror is set, it shows "Unable to locate drice!". So a NotSupportedException raised for a hidden value is lost. An empty result then gets blamed on a missing drive, and a partial result looks complete. I'll add a catch for NotSupportedException in front of the general one and keep the exception in a field. USBSearch still returns the partial array. Its comment says DoList shows the message, so showing the dialog is DoList's job, not USBSearch's.

DoList clears the field before each scan, so a stop from an earlier run can't leak into this one. Once the controls are cleared and the waiting bar is gone, it shows the exception's message with the same caption and icon as the existing error. It still lists the files found before the stop. When the stop leaves the list empty, the drive error has to stay quiet so the user doesn't get two messages with the wrong cause. A test should cover three cases: a stop after some saves, a stop with none, and a normal empty scan that still reports the drive error.